Two behaviours on the gantt screens can quietly regress without any test noticing. First, when a driver's delivery on a later day of the week is moved to another time, that driver must show as changed, even after a garbage collection has run since the drivers were loaded. Second, on the packing master, if one packing is renamed to another's name, saving must stay blocked even after a different packing is renamed validly. The duplicate is still there. Both need regression tests.

The first case is about the driver rows from Drivers.Create(Today, true) and their Next2Deliveries. Changing a stop's Schedule has to reach the row so that IsModified becomes true. If whatever carries that change back to the driver is held only weakly, or by objects that nothing else keeps alive, it can be collected once the caller stops holding it. The edit would then be lost without any error. So the test creates a driver and an order two days ahead, fetches the row, forces GC.Collect and GC.WaitForPendingFinalizers, then moves the stop by an hour and asserts row.IsModified. Collecting before the edit is the point. Without it the test would pass only because everything happens to still be alive. I pick the stop by OrderId so other deliveries for that driver don't interfere.

The second case is about PackingMasterViewModel.Error. Duplicate checking probably runs when a name changes. The risk is that it looks only at the packing just edited. A valid rename of some unrelated packing would then clear the message while two packings still share a name. The test adds three packings with NewId-based names so they can't clash with existing data. It renames the first to the second's name, then gives the third a new unique name by appending "改". It asserts that Error is still "編集した荷姿名は他で使用中です。". The view model is disposed through using.

No production code changes here. These tests pin behaviour that needs to stay correct.